The database-state flag on DatabaseMan is named DatabaseUninclused. The name is misspelled and says nothing about what the flag means. It stays true after a failed connection check or a schema update error, so it really means "the database is unavailable." Readers of the startup loop and the config fallbacks are misled by it. Rename it across all callers, with no change in behavior.

The flag is set to true when no connection string is configured, when the probe read through DB.Configuration_GetValue throws, and when ChangeScriptError runs. It is cleared only after a later probe succeeds. So it is a state of availability, not inclusion. The current comment on TaskCheckerExpiration, "while the database is not included," picks up the misleading word too. I'm renaming the property to DatabaseUnavailable. It is a public static with a private setter, and I'd rather rename it outright than add an alias, because every writer sits inside DatabaseMan and the readers are a few call sites. In this class, the BaseUrl getter, TaskCheckerExpiration (the 30-minute fallback) and GetConfigValue all switch on it.

The other callers need the same rename: the startup retry loop that prints DatabaseError, and the waiting loop in DatabaseMan. I still need to search the solution for any other references, including views or scripts that use the name as a string. The build will catch the compiled ones. Nothing functional should change, so the existing tests should pass as they are. A small test could confirm that ChangeScriptError sets the flag and that a successful check clears it.